Many source files in the StandardDomain and related model code carry `using` directives and aliases they never use. This clutters the headers, hides real dependencies, and triggers analyzer warnings. The unused imports should go, and the build and runtime behaviour must stay the same.

In this file the header imports several namespaces that nothing in the body references. They are `Velroren.Production.Engineering.Core`, `EngineService.Client.CLR`, `Toolkit.Model`, and `Toolkit.Query.Expressions`. The same pattern shows up across sibling files, along with aliases like `RelationalOperator`, `Attribute`, `CU`, and `OperationConfig` that are declared and never used. Keeping them implies dependencies that don't exist and makes it harder to see what each file really needs. I'm doing this as a sweep across the whole set, not editing file by file ad hoc, so that analyzer warnings about unnecessary usings actually go away.

Removing an import can change how a name resolves. If a short name such as `Model.` was only resolving through an import or an enclosing namespace, it may bind differently or become ambiguous. In one sibling file, the fields for `IModel` and `ISelectQuery` probably need fully qualified names. There's no runtime behaviour to test. The check is that the solution compiles cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.